The asset loader spells out the full namespace every time it reaches the cache manager's singleton. That makes these calls long and harder to read, and it clashes with the shorter style used elsewhere in the asset-loading code. The calls should read cleanly, with exactly the same behaviour as now.

Right now the loader writes ZALVETIX.Common.GameObjects.Singleton<CacheManager>.Instance in two places. The first is the Download call, whose callback loads the asset from file once the download finishes. The second is where the manager is passed to asset.Load inside StartCoroutine. Nothing is wrong at run time; it is only noise. The image asset code in the same namespace is getting a using for ZALVETIX.Common.GameObjects, so I will write the short Singleton<CacheManager>.Instance form here as well.

I could cache the instance in a field, but that would change when the singleton is resolved. Reading Instance at each call, as now, keeps behaviour identical. I still need to check that this file imports ZALVETIX.Common.GameObjects, and add the using if it does not. I should also make sure no other imported namespace declares its own Singleton type, because that would make the short name ambiguous. No new test is needed: the code should compile, and the existing download and load paths should behave as before.